Every branch-owned record service (lessons, terms and others) repeats the same plumbing. Each one loads the row, checks that it belongs to the caller's branch, stamps creation and update times, and wraps the result in its own response class: a list type per entity and a per-entity response carrying a differently named id (lessonId, termId). This copying drifts and makes clients special-case each endpoint. Add, update and delete should answer in one common shape that carries the row's id as "id", and lists should share a single generic shape. Branch scoping and in-use protection must behave as before.

Today LessonService derives from BaseService and does everything by hand. AddLesson builds a Lesson with BranchId and CreateDateTime = DateTime.Now, fills it and returns a LessonResponse whose LessonId comes from LessonRepository.Add (or 0). UpdateLesson and DeleteLesson both go through a private BranchLesson helper, which returns the lesson only when its BranchId matches the request, and they answer RecordNotFound otherwise. Update then stamps UpdateDateTime. Delete refuses with RecordIsInUse when PresentedLessonRepository has a row for the lesson. TermService has the same shape, with its own BranchTerm, TermResponse and GetTermListResponse.

The cause is simply that there is no shared base for "a row owned by a branch". I want a generic base service, parameterised by the model and built with the entity's repository, that owns the add, update and delete flow. It would do the branch ownership lookup, the not-found answer, the timestamps and the repository call, and return a common row response with an Id. Lists would return a generic list response of the item type. I prefer this to a shared static helper or to keeping BranchLesson and only unifying the response types, because the timestamping and branch check are the parts that drift. Update takes a callback, lesson => Fill(lesson, request), so each service keeps only its own field mapping. Because the base is probably what stamps CreateDateTime and UpdateDateTime, I can drop them here. I need to confirm the base actually does that before relying on it.

Some behaviour shifts, and I want them deliberate. In UpdateLesson the missing-code check now comes before the ownership check. A blank LessonCode for a lesson in another branch therefore answers MissingInformation and no longer RecordNotFound, and it echoes Id = request.LessonId. That is acceptable, since no data is touched either way. For delete, the in-use check has to stay ahead of the base Delete. I guard it with an Exist query on LessonId and BranchId so that a lesson from another branch that happens to be presented still falls through to the base and gets whatever the base's Delete returns, probably RecordNotFound, rather than leaking RecordIsInUse. The in-use answer carries the requested id.

TermService follows the same pattern. AddTerm takes Id from the row response to set TermId before writing the English title translation. The interfaces change their return types, and ActivityLogService's session list moves to the generic list response too. After that, the per-entity response classes and their usings can go. Controllers and any other callers that read LessonId or TermId off responses need a look. The JSON property clients see becomes "id", so that is a visible contract change for the frontend.

GetLessonList keeps its query, the branch's lessons plus global ones. Only its wrapper type changes, and list items still serialise as Lesson with lessonId, so list consumers are unaffected.

Tests should pin down several things. AddLesson and AddTerm return their new id under "id", and that id matches the one found in the list. An update or delete aimed at another branch's lesson is refused without changing anything. A lesson used by a presented lesson cannot be deleted and reports RecordIsInUse. A blank code on add or update gives MissingInformation. Checking that created rows still get a CreateDateTime would confirm the base took over the stamping.